When an employee paid by Pix has more than one key, the salary-credit file for Somapay (bank 520) gives every segment B line the same sequence number. The batch trailer's record count then comes up short. Each B line should get its own consecutive number, and the trailer and file totals should count every B line, so the bank accepts the file.

Right now, after looking up the matching key rows in oDs.Tables[3] for a tipo_pagto 45 payment, the code increments _ContadorDetalhesLotes once, and only if odrChaves has any rows. It then loops over all the rows and writes a B line for each. When there are two keys, both B lines carry the same number, and the counter rises by one where it should rise by two. That counter probably feeds the batch trailer's record count as well, so the trailer understates the batch. The old comment treats the repeated number as intended, but the layout expects every detail record to be numbered in sequence.

The fix is to move the increment inside the foreach, so each row gets the next number. With zero keys the result is the same as before: no increment and no line. The Itaú (341) builder has the same one-time increment before its dr_Pix loop, so it needs the same fix. A test should build one A payment with two keys for both banks. It should check that the sequence reads 00001A, 00002B, 00003B, that the batch trailer count is 000005, and that the file trailer count is 000007.